A batch of decisions carries only its module type, its decision-specific options and its list of decisions. It has no defaults of its own: no currency symbol, downtime unit, planned and unplanned downtime rates, custom impact settings, planning horizon or sensitivity type. So decisions made through a batch cannot start from settings chosen for that batch. The batch editor also cannot show whether the batch sits under an asset group or a folder, or label downtime in hours, days or weeks the way the decision editor does. The batch should hold and save these defaults and expose them for editing.

Right now the batch object knows its module type and its BatchDecisionSpecificOptions. It gets its DecisionVersion collection lazily through GetCollection. It has a Parent, but only as the general organisational parent. Nothing on it describes how a new decision should be set up, so whatever builds decisions from a batch can only fall back on enterprise-wide settings. The batch editor probably wants to reuse the pages and bindings of the decision editor, and those bind to names that exist on DecisionVersion and not here.

I'm going to keep the defaults on the batch as plain persistent fields with change-notifying properties, named the same as their DecisionVersion counterparts. That covers DefaultCurrencySymbol, DefaultAssetDowntimeUnit, DefaultDowntimeRatesPlanned and DefaultDowntimeRatesUnplanned, CustomImpactInUse, DefaultCustomImpactTracking and DefaultCustomImpactUnits, PlanningHorizon and SensitivityTypeInt. One option is to have the batch point at a template DecisionVersion or at an EnterpriseDefaults object. That would pull in a second object with its own lifetime and save path. Matching the flat shape the decision version already uses lets the same editor views bind to either object. It also keeps copying the defaults onto a new decision a field-by-field matter.

The downtime unit follows the decision version's pattern. An int is stored, and a non-persistent enum view sits on top of it. If the stored int is not a defined DowntimeUnitEnum value, the view falls back to Day. The int setter raises notifications for both the int and the enum view. The plural and singular labels switch on that enum. Week and Day get their own translation keys, and anything else gets the hour keys. These labels and ModuleTypeInt are non-persistent and XML-ignored, because they are derived values for binding only.

The custom impact tracking and units need a fallback. A blank or whitespace-only value reads as DefaultManager.EnterpriseDefaults. That way a batch saved before these columns existed still shows sensible text, and clearing the field means "use the enterprise default" rather than an empty label. The setter stores exactly what it is given, so the fallback only affects reads.

For the parent, AssetGroup and Folder are two typed views over the single Parent, cast with "as". Setting either one replaces Parent and raises notifications for both names. An asset group parent replaces a folder parent, and the other way round, so both bound controls need to refresh. Both setters do nothing when the value equals the current Parent, to avoid redundant notifications.

Other things to check: the new fields are persisted, so the database schema gains columns for them. DowntimeRates is probably stored as a reference, and its ownership and deletion with the batch still needs checking. The code that creates decisions from a batch should copy these defaults onto each new decision version. The batch editor views then need binding to them. Tests should check these points:
- an undefined downtime unit int reads as Day;
- Week, Day and an hour value each give the right labels;
- blank custom impact text returns the enterprise default, and a real value is returned unchanged;
- AssetGroup and Folder report the parent only when it is of their type;
- setting either one raises change notifications for both;
- a saved and reloaded batch keeps every default.